The ID dump in the canvas control still filters on the old `StackFamily.MatrixWrapper` flag. Elsewhere that family classification has been reworked into `DSPStackFamily`, with `DSPStackFamily.Hardware` for such stacks. The logging of bundle and stack IDs should keep leaving out hardware stacks, and any bundle whose source or sink is one, so that the output lists only user-visible IDs and the code builds against the current enum.

Today the routine sets `CurrentStep` to "Bundle IDs:" and walks `Configuration.AudioWires` and `Configuration.ControlWires`. It skips any `WireBundle` whose `SourceStack` or `SinkStack` family has `StackFamily.MatrixWrapper`. Then it sets "Stack IDs:" and walks `Configuration.AllStacks` with the same exclusion, logging each through `LoggerNeverPause`. Related code now uses the `DSPStackFamily` enum, for example the `ShowControlId`/`ShowLabel` checks that test `DSPStackFamily.Hardware`. So this filter refers to a type name that no longer matches. That member is probably what this dump needs now. I'll swap the flag in all three predicates and keep `HasFlag`, which matches the bitwise test used in `ShowControlId`. Rewriting the logic or adding a helper isn't worth it for three lambdas. The comment above the loops still says "MatrixWrapper" and should probably be reworded to say hardware stacks.

An edge case: `HasFlag` is true for any family that includes the Hardware bits. Composite families that carry Hardware are therefore excluded too, which is the intent. Other uses of the old enum across the project still need a look. A test should build a configuration with a hardware stack wired to a normal stack and check three things. The bundle between them is not logged, the hardware stack is not logged, and normal bundles and stacks still appear with their IDs.